The boarding pass should let the host step past the game's last ascent onto FINAL ASCENT and BUILDER entries. Pressing Start on either should open a setup window first, and that window's own Start should launch the run. Today the host discards any Builder start outright and only handles the marker.

The load-island prefix currently refuses any host start request whose index is the Builder entry. It returns false with a warning. It then handles only the AscentMarker on the host and passes everything else through to the game. That fits a world where Builder is never meant to load. Now the pass's arrows will offer both entries, and Start will open a setup window that comes back here once confirmed. So the Builder index has to go through when FinalAscentSetupWindow.Confirmed is set, and it still gets discarded when not confirmed. The marker check becomes FinalAscentMode.IsEntry, so both entries take the marker load path.

An unconfirmed Builder start on the host still returns false with the same warning. An unconfirmed marker start now falls through to the marker path. I have to check whether any other route can reach it without the window. Non-host clients keep going to the game's method. A test should press Start on a Final Ascent entry, see the window open, then press its Start, and check that the kiosk loads the marked island.